Several GUI test classes each keep their own private copy of the same helper that opens Tools > Options in the GUI host and runs steps against the dialog once it appears. This covers the tabs-and-windows options tests, the code analysis tests and the index manager options tests. The copies are identical, so a fix to how the dialog is found, closed or how failures surface has to be made in every copy. New GUI tests, such as a schema synchronization wizard test, will need this and similar steps too. The wanted outcome is one shared place for these GUI test steps, so that all the tests use the same behaviour.

Today each of these test classes has its own private static WithOptionsDialog(MainForm, Action<OptionsDialog>). It hooks Application.Idle and waits until an OptionsDialog shows up in Application.OpenForms and is Visible. Then it unhooks, runs the steps, catches any exception, and closes the dialog if it is still visible. The menu item "&Tools" / "&Options..." is clicked with PerformClick, which probably runs the dialog modally. After that the handler is unhooked again, and a caught failure is rethrown wrapped with its message. The copies match line for line; only the doc comment is missing in the index manager one.

I'm moving this into a shared internal static class in the SytaTor.Tests.Gui namespace. It will also hold other steps that GUI tests inside a GuiHostRunner host keep needing: invoking a shell command through the command router, re-pointing Mono's WindowsFormsSynchronizationContext at this host's UI thread, and pumping messages until a condition holds. The upcoming schema synchronization wizard test needs those. Sharing them stops another copy from forming. A base test class would also work, but the test classes already differ ([Collection("ServiceManager")] and so on), and a static helper class is lighter.

In this file the calls become GuiSteps.WithOptionsDialog, and the local copy goes away. The code analysis and index manager test files get the same edit. The code analysis file also needs a using for SytaTor.Tests.Gui, and some usings may become unused afterwards. Behaviour must stay exactly the same: the same idle-based detection, the same close-if-visible, the same exception wrapping. The existing tests check that, because they have to keep passing unchanged.